When a damage-info panel is released, or given new data before its effect finishes loading asynchronously, the late load still attaches the effect. It can land on a released panel or replace the newer effect. Only the effect from the most recent SetData should ever be attached, and nothing should attach after release.

Right now SetData calls PackageLoader.Instance.LoadResource with OnLoaded as the callback. OnLoaded only returns early when obj is null. The existing comment already admits the problem: if ReleaseLastEffect runs before the load finishes, OnLoaded still builds the effect on a panel that has been released. The same thing happens when SetData is called twice quickly. Whichever load finishes last wins, and a stale one can finish after the newer one. The root cause is that the callback has no idea which request is still wanted.

I want a field that records the effect path the latest SetData asked for. SetData sets it just before LoadResource, ReleaseLastEffect nulls it, and OnLoaded drops any result whose strPath doesn't match it. I also have OnLoaded bail out when m_trsEffect is already set, so it never attaches a second instance on top of an existing one. I'm not trying to cancel the loader request, because I don't know that PackageLoader supports cancelling. I also haven't checked whether a dropped object needs an unload call of its own to balance the load reference; that still needs a look.

One edge case: SetData called twice with the same path gives two callbacks that both match. The m_trsEffect guard keeps the second one from attaching a duplicate.

A test should release the panel before the callback fires and check that no effect is attached. It should also issue two SetData calls with different effects, complete them out of order, and check that only the newer effect ends up on the panel.